When a saved game is loaded, the score and best score are written into the labels first and then parsed back out of the label text into the fields. The loading code should set `puntos` and `mejor` straight from the saved values, and then fill the labels from them. That keeps the values plain to read and keeps UI text out of the path that fills game state.

Today the loader reads each encrypted line with `Seguridad.DesEncripta`, parses it to an int, and converts it back to a string for `label1.Text`. It then sets `puntos` by parsing `label1.Text` again. `label3.Text` and `mejor` work the same way. A comment explains that this round trip keeps the label and field equal. It does, but the string-int-string-int trip does nothing useful, and it makes the label the source of truth for game state.

I want to parse once into `puntos` and `mejor` and then set `label1.Text` and `label3.Text` from them. Their values stay equal, and the comment is no longer needed. The order of `tr.ReadLine()` calls must not change: `barra` and `perdiste` come first, then score, then best, then the flag line. A bad line still throws from `int.Parse` just as before. A test should load a saved file and check that the fields and labels match the stored values.